The OCR engine wrapper can hang when the external process writes a lot to stderr. The wrapper reads stdout to the end before it touches stderr, so the child can block on a full stderr pipe. Reading must never deadlock, whatever the output size.

Today the code reads the child process's standard output first. With debug logging on, the whole output is buffered as a string; otherwise it is parsed directly. Only after that does the loop read proc.StandardError with ReadLine to keep the last line, which long.Parse later turns into a number. Both streams are redirected pipes. If the process fills the stderr pipe buffer while we are still blocked on stdout, it stops writing and never closes stdout. Both sides then wait on each other and nothing moves.

The fix is to start draining stderr asynchronously with ReadToEndAsync before any stdout reading begins. Once stdout is done, I take errTask.Result and walk it with a StringReader, so the last-line logic and the parse-failure behaviour stay the same. Using BeginErrorReadLine with an event handler would also work, but it adds shared state across threads; a single task is simpler here. A test should run a process that writes more to stderr than a pipe buffer holds before finishing stdout, and check that it completes and that the last stderr line is still used.